The socket callbacks in HudViewer declare locals they never use. The accept callback copies the listener socket into a throwaway variable, and both read callbacks declare an unused string. This clutters the code and probably causes compiler warnings. It should be tidied up without changing behaviour.

In the accept callback, the code copies mw.listenerSocket into a local named getSocket only to call EndAccept on it once. ReadSizeCallback and ReadDataCallback each start by declaring String content = String.Empty and never use it afterwards. None of these locals affect control flow. The copy of listenerSocket does not protect against the field being reassigned, because it is read right before use anyway.

I'll call EndAccept directly on mw.listenerSocket and drop the unused content declarations. I'm keeping the rest as it is: the title update through the Dispatcher, resetting sizeBufferPos, and fetching handler from mw.workSocket. I'll check that content isn't referenced further down in either read callback, so the build still compiles. No test change is needed beyond confirming that connection, size-prefix reading and data reading still work the same.